Signing in is only possible through the interactive login flow, which reports its outcome only through events, so code that needs an active session has no direct way to open one and wait for the result. Startup also decides whether to ask for a login from whether a session ID exists, when what matters is whether a user is signed in. Separately, a server that reports no time-zone offset makes sign-in fail with a parse error. It should sign in normally and treat the server's time as UTC.

Today, once the user has confirmed the dialog, Login splits the server string at "://" into protocol and host, defaulting to "http". It stores user and password on the session and activates it, then runs ReadServerSettings on a background task. A continuation closes the session if that task faulted and posts OnLoginEnded to the dispatcher when there is an Application. The connect-and-read step and the reporting step live in the same method, so nothing except the dialog path can sign in and learn the result. I want to pull the connect-and-read part into a public static method that takes the session ID, server, user and password and returns a Task. Login then only attaches its continuation to that task. The error text still comes from GetOriginalException, and the handler is still posted through the dispatcher, so an exception thrown by a handler still reaches the application's handler.

I'll move the session cleanup inside the task, as a catch that calls CloseSession and rethrows, rather than leave it in Login's continuation. That way every caller of the new method gets a faulted task with the session already closed, and the original exception is kept. The session setup stays synchronous before Task.Run, as it is now, so a session is active as soon as the call returns.

For startup, App currently checks ZenraRel.SSID. A session can exist without a user, so I'll add a static property that is true while ZenraRel.GetUser() is empty, and App will test that instead. App also needs to remove both its OnLoginCancelled and OnLoginEnded handlers when either one fires. These are static events, so leftover subscriptions would otherwise react to later logins. Anything else that reads SSID to mean "signed in" probably needs a look as well.

The time-zone bug is in the tzo parsing. When tzo is empty, int.TryParse fails and TimeSpan.Parse("") throws. ReadServerSettings then throws, and the login fails for a reason the user can do nothing about. An empty tzo should give TimeSpan.Zero, which formats as "00:00" with no minus sign and sets serverTime to DateTime.UtcNow. Minutes and "+hh:mm" values keep their current handling. Tests should pin down four things: an empty tzo gives "00:00" and the time close to UtcNow, and negative minutes still get the leading minus. A refused server should fault the returned task and close its session, and the new property should follow whether a user is set.